When I save the line/workstation assignment matrix and one line further down has no workstation ticked, the save fails with an error. By then, though, the lines above it have already taken their new settings in memory, and they are neither applied live nor saved. A rejected save should leave every line exactly as it was, so the editor and the saved file stay consistent.

Right now the loop over `matrix.Rows` does two things per row. It collects the ticked client names, and then it writes `line.AllowedClients` straight away. When a later row has an empty `allowed` list, the `InvalidOperationException` is thrown after the earlier rows have already been changed. `ApplyLiveCtiSettings` and `Save` are skipped, so the in-memory rules drift from the saved file. The existing comment even admits this.

I'll split validation from mutation. Each `(line, value)` pair goes into a local list, and the rules are assigned only after every row has passed the empty check. The stored value keeps its current format: "" when all clients are ticked, otherwise a "; "-joined list in column order. The alternative of restoring earlier values in a catch block would be more fragile than simply not writing until validation succeeds. The same pattern needs to go into `SelectLinesForClient`. There, a line whose set becomes empty would be stored as "" and read back as "all clients", so that case also has to throw before anything changes. A test should set up two lines and two clients and untick the only client on the second row. It should then assert that the exception names 'Vertrieb' and that both lines' `AllowedClients` are unchanged. It should check the same for the per-client line dialog.